In the station editor, when the station grid is sorted differently from the underlying table, pressing Delete can remove a different station from the one the user has selected. Delete should always remove the focused station, whatever the sort order, so the saved station list contains what the user expects.

The editor form, frmAppEdit, shows the stations of dsOACISCenterTemp in the xgvApp grid view, and DELETE_Click removes a station. The likely cause of the bug is that the handler treats the grid's focused row handle, or a visible position, as an index into the DataTable's Rows. That only matches while the view is unsorted. Once a column is sorted descending, visible row 0 can be a row that was added last to the table, so the wrong row goes. The fix is probably to resolve the focused row through the view into its DataRow, for example with GetFocusedDataRow or GetDataSourceRowIndex, and delete that row. That works with any sort or filter, whereas counting positions would keep breaking.

I want a regression test that loads the OACISCenter.xml template, adds a second station "SIM2" after "SIM", and opens the form. It then sorts column 0 descending and focuses handle 0. It checks that the focused value is "SIM2", invokes DELETE_Click, and asserts that only "SIM" remains in the temp table.